On Mono, adding an entry on the Admin tab's Departments, Group 1, Group 2 or Shifts pages fails. The pages show the New dialog and save the name, and then the grid refresh throws. It throws because writing a cell in a bound grid's new-entry row has no item behind it. On Windows the same action goes through silently. These are basic setup pages, so the error stops people from configuring the system on Mono. Adding a name there should work without an error on both platforms, and the new entry should appear in the page's list.

The grid helper dgSetVal writes pValue straight into pRow.Cells[pColName].Value for any row. When one of these admin pages fills or refreshes its grid, the loop probably reaches the trailing new-entry row of a data-bound DataGridView as well. On Windows a write there reaches no item and is dropped. On Mono the cell write throws for want of a backing item. So the add itself likely succeeds, and the page's reload afterwards is what fails.

I could change each caller to skip IsNewRow, but there are four pages, probably more grids, and they all go through the same helper. Guarding once in dgSetVal is smaller and matches Windows behaviour everywhere. I will skip the write only when the row is the new-entry row and the grid has a DataSource. An unbound grid's new row is a real row that callers might fill on purpose, so I leave that case alone. I also need to check that pRow.DataGridView is never null for rows passed in. A detached row would have no grid, but IsNewRow is false for such a row, so the short-circuit never reaches DataGridView.

The test should run the real flow rather than call the helper in isolation. Each of the four user controls goes on a shown parent form. The test wires _opUpdate back to _init, the same way the Admin tab reloads the page after an add. It then calls _init and then btnNew_Click. The New dialog is modal, so I need a timer that watches Application.OpenForms. When it finds the name dialog, it fills the text box (tbVal or tbName, depending on the dialog) and invokes btnSave_Click. When it finds a dlgMessageBox, it records the message text and closes it.

The test should then assert two things. No message box appears during either step, which catches errors surfaced as dialogs. The page's grid (dgDept, dgShift or dgTypes) lists exactly the one name "Night". The new-entry row should not appear in that list, or its read should come back in a way that keeps the list equal to just "Night". I need to check dgGetValS on an empty new row with that in mind.